Under Mono, a closed-loop job request from the Solrerex inbox does not wait for an open dialog. If Press & Inks is open on the loaded job when a request arrives, the new job can load behind the dialog. The dialog's Save then lands on the wrong job, or the user's edit is lost. The request should instead wait while any modal dialog or message box is open, and the program should tell the user why. When the dialog is saved and closed, its change should be stored on its own job and reloaded, and only then should the requested job load.

Closed-loop loads already wait on the application state models. The idle executor holds a job load while `_modalModel` says a dialog is under way. `ModalModel` learns this through `ApplicationThreadModalRegistrar`, which only subscribes to `Application.EnterThreadModal` and `Application.LeaveThreadModal`. Mono raises neither event. On Mono the model therefore never sees a dialog, and the inbox watcher's request goes straight through while Press & Inks is open.

Mono does give another signal. It disables the main window while a modal dialog or message box runs and enables it again as the dialog closes. So I pass `_frmMain` into the registrar and listen to its `EnabledChanged`. When it turns disabled, I call the enter callback. The leave side is harder, because re-enabling happens while the dialog's loop is still running, so treating it as "left" would let the load run inside the closing dialog. Instead, I `BeginInvoke` from the enter handler. That runs inside the new dialog's loop, where I can find the form in `Application.OpenForms` that is `Modal` and `Visible`. I then call leave only when that form's `HandleDestroyed` fires, and the handler unhooks itself before it calls leave. If no such form turns up, I leave at once so the model never stays stuck in modal. `Unregister` has to remove the `EnabledChanged` handler along with the two Application events.

I prefer this to the obvious alternatives. Polling `OpenForms` from the idle executor would scatter Mono knowledge outside the registrar. Wrapping every `ShowDialog` call would touch many dialogs and would miss message boxes. Nested dialogs, such as the "Save Press and Inks Information" warning shown from Press & Inks, should not fire a second enter, since the main window is already disabled. That still needs checking against how `ModalModel` counts. I also need to check that on .NET, where the thread-modal events do fire, `EnabledChanged` does not produce a duplicate enter.

The test drives the real scenario. First, one request loads "Night 1". Next, the test opens Press & Inks through the job bar, fills front ink well 5 with Cyan, and drops a second request. It then expects a message box mentioning "Closed Loop", the dialog still visible, and the job still "Night 1". After Save and the warning's Save, it expects "Night 2" to load. It records each `JobLoadedEvent` together with the ink in front well 5. The sequence should be exactly "Night 1: Cyan" and then "Night 2" with no ink. That proves the edit landed on its own job and the reload came before the queued request. Because the reload after Save loads the job twice (its targets are fixed after the ink change), I compare the distinct entries.

To support this, I pull the request text into a helper so the existing inbox test and the new one share it. I also generalise `ShowJobInfo` to take a panel name, defaulting to `_pnlJobSetupJobInfo`, so it can open `_pnlJobSetupPressInks`. It should also wait for the panel header to be enabled before clicking. Right after a job loads, the header is probably briefly disabled, and an early click would silently do nothing.

Some edge cases are worth keeping in mind. A message box shown by the closed-loop code itself goes through the same path, and it must leave cleanly when dismissed so the queued load can proceed. A dialog that closes before the `BeginInvoke` runs falls into the "none found" branch and leaves immediately. The waits use generous timeouts (60000 ms for the message box) so that a slow Mono startup does not cause false failures.